The resolution setting lists the same screen size several times when the display offers it at more than one refresh rate, which makes the slider awkward to use. Restoring defaults also does not reliably apply the default resolution. Each size should appear exactly once, and resetting should actually apply the default.

Today `SetResolution` reads `Screen.resolutions` and orders `currentList` by width, then height. The comment already admits duplicates can remain. A monitor reports one entry per refresh rate, so a size can show up several times and every copy becomes a slider step. The splash screen has the same problem, because it picks the default mode from the list count. Duplicates inflate that count past three, no branch runs, and the current mode is kept. In the reset path, setting `SliderValue` does not fire the change handler, so the code calls `OnResolutionConfirmed(1f)` directly. That probably skips whatever marker `OnResolutionChange` clears, so the default is never applied.

I'll call `Distinct()` before ordering. The entries are probably built from width and height only, so struct equality should collapse refresh-rate copies without needing a custom comparer. I'll check that this holds. The reset then calls `OnResolutionChange(1f)` instead. The splash screen also dedupes and assigns `SettingsMenu.ResolutionList`, so the count checks see unique sizes. A test should feed in one size at two refresh rates and expect a single entry. It should also check that reset applies the default.